The TaskRunner progress API is being reworked, and the account-list download step will stop compiling once AddProgressTask no longer hands back a plain int. The step should keep reporting progress and downloading the list exactly as it does now.

Right now the download path reports SR.InitDownloadAccountList, begins the progress tasks, opens a new level, and registers a progress task weighted 0.1. It stores the result in an int named tscTask and passes it straight to EndProgressTask before calling GetAccountListAction. The only problem is that explicit int. It ties this caller to the current return type of AddProgressTask. The value is only ever handed back to EndProgressTask, so this caller never needs to know what it is.

I could write the new return type out by name. Using var is simpler, and it stays correct if the handle changes again. I'll keep the empty 0.1 task and the call order as they are, so progress weighting doesn't shift. Other callers of AddProgressTask that hold an int probably need the same fix and still need a look. A test should check that the begin/end calls stay balanced and that GetAccountListAction still receives message and needGetWMList.